Rename the "no panel" sentinel from UINone to Nothing in both the game panel and menu panel ID enums. Every check and doc comment that refers to the old name should use the new one, so the UI panel managers read consistently and keep compiling.

Right now ShowPanelInternal and HidePanelInternal return early when the ID equals EGamePanelID.UINone. The menu-side versions compare against EMenuPanelID.UINone, and the menu ShowPanelInternal returns null in that case. A doc comment and an inline comment also name UINone. Once the enum member is renamed to Nothing, which probably happens in the enum definitions elsewhere, every one of these references breaks. So this is a mechanical rename in both managers: the guards and the comments that name the sentinel. Behaviour does not change. The guard still skips the sentinel, a missing ID still only logs, and the comments still warn that GetPanel then returns null and the caller dereferences it.

I will keep the guards as they are rather than also fixing that null dereference. That is a separate concern. Any serialized enum values and other callers that use UINone still need a search. A test should confirm that showing or hiding Nothing is still a no-op.